Contextual diplomatic term definitions, along with several other datatable types whose prerequisite or cost arrays are declared as interface types, cannot be handled by the XML serializer. Their data has to load from XML, with each element name still picking its concrete class, while game code keeps reading the typed interface arrays as it does today.

Today ContextualDiplomaticTermDefinition puts its XmlElement attributes straight on DiplomaticPrerequisites, an ISimpleDiplomaticPrerequisite[]. XmlSerializer does not accept interface-typed members, even when every XmlElement names a concrete Type, so building a serializer for the class probably fails. The same pattern appears in other types, such as ContextualDiplomaticTermChoice, ContractStubDefinition, SimpleDiplomaticMetaPrerequisite and the ICost[] cost arrays, so they all need the same treatment. Changing the public property's type would break every caller. Instead I mark DiplomaticPrerequisites [XmlIgnore] and move the element attributes onto a new object[] surrogate, XmlSerializableDiplomaticPrerequisiteElements. Its getter returns the typed array through array covariance, and its setter casts back with Cast<ISimpleDiplomaticPrerequisite>().ToArray(). This needs System.Linq.

The setter uses value?. so a missing element list still leaves null. The cast only meets the listed types, and each is presumably an implementation of the interface, but that needs checking. A test should deserialize XML containing each element name and check that DiplomaticPrerequisites holds the right concrete types in document order. It should also check that omitting the elements yields null, and that serializing again writes the same element names.